Object identifiers with arcs of 128 or more decode wrongly. 1.2.840.113549.1.1.11 does not come back correctly, and first bytes of 80 or more give a first arc above 2. Every OID should decode to its proper arc values, so that algorithm matching against known identifiers works.

Right now the OID loop reads each arc with Asn1.Utils.GetLength, which is the routine for the length field of a tag-length-value header. That is the wrong rule for OID content. Each arc in an OID is base-128, and the high bit is set on every byte except the arc's last, so 86 48 should give 840. GetLength probably reads multi-byte values differently, so any arc of 128 or more, like 840 or 113549, comes out wrong. I'll decode each arc inline instead. I shift the value left by 7, OR in the low seven bits, and keep going while the high bit is set. If a continuation byte would run past the content length, I return false with value set to null, as the old failure path does.

For the first packed value, val / 40 can go above 2 once val reaches 120, but the first arc is at most 2. I'll clamp it with Math.Min(val / 40, 2), and the remainder then becomes the second arc. A test should parse 2A 86 48 86 F7 0D 01 01 0B through SecurityInfoItem and expect the arcs 1, 2, 840, 113549, 1, 1, 11.